The reaudit test in the management tests seeds its two visits by writing raw SQL into the VisitMaster and VisitFinal tables. That SQL has to spell out every column by hand: Archive, Deleted, RVUFacility, HasPrimaryCareException, Revision on the visits and DC on the final rows. So the test breaks or drifts whenever the visit schema or its defaults change, and it can disagree with what the application writes. The visits should be created the way the application creates them. The test scenario stays the same: provider A1 due for reaudit, patient P1, visit v1 billed 99213 and visit v2 billed 99214 against a user code of 99213.

Right now the test reads the OfficeID, then sends one big SQL batch that inserts the attending provider A1 with a 2000-01-01 ReauditDate, the patient P1, two VisitMaster rows (v1 and v2, secondary IDs 1 and 2), and two VisitFinal rows. The visit inserts list every flag and revision column by hand. That couples the test to column names and to whatever those flags should default to. The VisitFinal rows only matter because ProviderCode differs from UserCode on v2 (99214 vs 99213). I want that mismatch to be the visible content, not buried in boilerplate.

I'll keep the provider and patient inserts as raw SQL through Scalar, since they work and touching them widens the change. The visits will go through the entity context from Mibemex.DataAccess.Office.clsOffice().GetEntity(false). I'll add OfficeServer.VisitMaster and OfficeServer.VisitFinal objects with only the meaningful fields set, and let the model supply Archive, Deleted, Revision and the rest. I use db.Set<OfficeServer.VisitFinal>() for the finals. The context probably doesn't expose a typed property for that table, but that still needs a check. A small tuple loop over (id, number, billed) keeps the two visits parallel. I call SaveChanges once so both masters and finals commit together.

Edge cases. The raw SQL set the bool columns to false and Revision to 0. I'm relying on the entity defaults to match, and that needs checking against the model. Otherwise a visit could come out archived or deleted and vanish from the reaudit query. VisitDate moves from the database's now() to DateTime.Now, which should be harmless for a reaudit window. The provider and patient rows must be committed before SaveChanges, or foreign keys may fail. Since Scalar runs first, this should hold. The test should still show provider A1 in the reaudit list after clicking bttnPreferences, driven by the v2 code mismatch.